The Words view starts background threads through a local variable named `Thread`, in both SetModelToCurrentModel and the speech routine. The variable has the same name as the type and breaks local camelCase naming. It should follow convention so the code reads clearly and matches the rest of the project's cleanup.

In SetModelToCurrentModel and in the method that sets Model.IsSpeakerBusy and runs speech, the code declares `System.Threading.Thread Thread = new System.Threading.Thread(async () => ...)` and later calls `Thread.Start()`. It compiles, but the local shadows the type name. A reader then has to work out whether `Thread.Start()` is an instance call or a static reference. It also breaks the camelCase convention for locals. Other views are getting the same cleanup, where names like `novachokh` become `thread`, so I'm using `thread` here for consistency.

This is a rename only. The lambda bodies, the cancellation token handling before the second thread, and the call to InvokeAsync(StateHasChanged) keep their current behavior. The only edge case is making sure every use inside each method is updated, and each method has just the declaration and the Start call. No test needs to pin anything beyond the build still compiling and the views still behaving as they do now.